The floor-plan screen fails to build because the registration-type members it compares against, TipoRegistro.Entrada and TipoRegistro.Saida, no longer exist under those names. Its per-equipment direction filter should keep working with the current member names. Only the chosen direction's events and denied-access events should show.

In frmPLANTA_BAIXA the Select Case on liEQUIPS(idx).config.ExibirSentido sets ok to False when the event type does not match the configured direction. An entry-only device keeps entries and denied accesses, and an exit-only device keeps exits and denied accesses. The code still names TipoRegistro.Entrada and TipoRegistro.Saida. The enum now uses AcessoEntrada, AcessoSaida, AcessoNegado, TicketSituacao and Registro. AcessoNegado is already spelled the new way here, so only the two direction members are out of date. The other forms are being moved to the same names.

The fix is a straight rename to AcessoEntrada and AcessoSaida. The logic stays as it is, and any other ExibirSentido value still keeps every event type. I should probably search the project for any leftover old names. A test should feed each event type through an Entrada-configured and a Saida-configured device. It should check that a TicketSituacao event is filtered out of both.